The configuration tool loads the IO-Link standard definitions file, but its contents never reach the model. The standard texts, datatypes and variables stay empty. Any feature that needs to resolve a standard variable's name, description, access rights, default value or bit length has nothing to look up. The model's standard-definition data should be filled from the loaded file: every text by its id, every standard datatype, and every standard variable with its name and description resolved from the texts. Each variable should also get its bit length, whether its datatype is inline or referenced by id.

Today this partial view-model class only has the unit-definitions counterpart, GrabDataFromStdUnitDefs. The parsed standard definitions object, TheModel.StdDefFile, exposes an ExternalTextCollection, an optional DatatypeCollection and a VariableCollection. Nothing copies them into TheModel.IOLStdDefData, so its TextStrs, DataTypes and Variables.Vars stay unpopulated. I also want to drop the unused usings at the top of the file, such as CommsLib and the WPF ones.

I'll add GrabDataFromStdDefs, and its order matters. Texts must go first, because variable names and descriptions are TextId references into that dictionary. Datatypes must come next, so that a variable's DatatypeRef can be resolved against them. For the datatypes I reuse ProcessIODDStdDefDatatype rather than writing a second conversion, so standard types come out as the same IODD_DataType the device path builds. For the reference lookup I'll use FindStdDefDataType, which mirrors FindIODDDataType but searches IOLStdDefData.DataTypes instead of a port's IoddData. Its variable-side sibling, FindStdDefVar, gives later code a way to query what this fills.

Several edge cases need care. DatatypeCollection can be null, so I guard it. Description is optional, and so are Datatype and DatatypeRef; each gets a null check. A variable with an inline Datatype takes bitLength from the processed type. With a DatatypeRef it stores the id in DataTypeRef and takes the bit length only if the lookup succeeds, so an unknown ref leaves bitLength unset instead of throwing. The Name lookup is not guarded, so a missing text id throws a KeyNotFoundException. I'm assuming the standard file is internally consistent, which probably deserves a look. Access rights become the lower-cased enum string, matching how ReadWrite is compared elsewhere, though I should confirm that.

Whoever loads StdDefFile still has to call this method, and that call site needs checking. A test should pin down that the text count matches the file and that a known standard variable gets its resolved name and index. It should also check that a variable defined through DatatypeRef gets the referenced type's BitLen. Finally, the file should load without error when the datatype collection is missing.